A portfolio's crosstab tables can only be written out as an Excel workbook. Other consumers need the same tables as a single XML string (TabsML). Each portfolio item's definition should be run now and give one group of tables. An item that fails should carry its error message instead of tables. Each cell should appear with its row and column and its text or number, written culture-independently. The grid must match the Excel export cell for cell, so the two formats never disagree. The existing Excel output must not change.

Today the only place that knows how a result page becomes a grid is the loop inside `Write`. It puts the caption at the current row in column 1 and the column captions one row down from column 3. It then advances two rows. For each row response and each calculation it writes the row caption (on the first calculation only), the calculation name in column 2, and each value with `sheet.Float` from column 3. After each line it advances, then it leaves one blank row. Everything is tied to sheet calls, so the portfolio's XML export can't reuse it.

I want that layout in one shared place, not copied into the portfolio code. I'll add a shared iterator on the controller that yields zero-based (row, column, value) cells for a page. `Write` then just offsets each cell by the current row and adds 1 to the column. The positions work out the same: the caption lands at (row, 1), the column captions at (row+1, c+3), and data lines at row+2+r·K+k. The row advance becomes 3 + RowCaptions.Count × Calculations.Count, which is the same total the old code reached through its increments, blank row included. It must be `Friend Shared` so the portfolio can call it without a controller instance.

Because the cells now carry `Object`, `Write` has to decide between `Float` and `Label`. I'll use `Float` when the value is a `Double` and `Label` otherwise. That holds only if `Values` really holds `Double`s. If the element type is something else, numbers would quietly become labels, so I still need to check it. With zero calculations or zero rows, no data lines come out, as before. The portfolio side runs each item with `XTabFactory.GetXTab` and records `LastException.Message` when `Execute` fails. It formats values with `InvariantCulture` so decimals don't depend on the machine's locale. The interface also needs the new member.

Tests should compare the cell sequence of a small page (two rows, two calculations, three columns) against the expected coordinates. They should confirm that an Excel export of two pages puts the second table at the same row as before, with one blank row between tables. Values should still be written as floats. The XML should have one Tabs element per item with an error attribute for a failing item, and numbers written with a period decimal separator.